In the doll catcher collection code, the flag that records whether a caught toy's type is already in curDolls is named isExit. That reads like "exit" and hides what it means. It should be renamed to say what it tracks, with behavior unchanged.

When a toy is pooled, the collection code walks tmGameMain.curDolls looking for an entry of the same type. On a match it increments that entry's count, sets the flag, calls GameDollCatcherUI.singleton.TargetDoll with the icon name and breaks. If the flag is still false after the loop, it creates a new DollCfgInfo for the type. The flag is called isExit, which suggests leaving a loop rather than "type already exists". Since the loop already uses break, a reader could easily misjudge its role.

I'm renaming it to isExist at its declaration, its assignment inside the match and the negated check after the loop. All three sites are in this method, so nothing elsewhere depends on the name. Logic and ordering stay identical. This fits the wider naming cleanup alongside it, such as owedCoins and fingerWidget. A behavioral test isn't needed. A build plus a quick check still pins down the key point: catching a second toy of an existing type bumps its count rather than adding an entry.